Several lesson drawings borrow the close-debounce timing value for things unrelated to closing: the fill strength of shaded shapes in the graph lessons, the fade on a clicked subtraction object, the toast fade-out time. A box corner coordinate also reuses a value named for a shift. So tuning the close debounce would quietly change how lesson figures and toasts look, and these figures are hard to read because the numbers hide behind unrelated names. Each of these spots should say what it means, and look and behave exactly as it does today.

In this file the two transformation lessons build their shaded triangles with Polys entries whose second number is CloseDebounceSeconds, right beside a sibling polygon that uses a plain 0.25f in that slot. I read that slot as a fill opacity, with the first number picking the style. So a constant named for debounce timing is setting how strong a triangle looks. It only works because the values happen to match. Anyone who changes the debounce to fix click timing would also change these fills, and nothing would warn them.

I'll write 0.3f in these polygon slots. I take that to be the constant's current value, so each fill stays the same and sits next to the 0.25f literals it belongs with. I could add a named fill-opacity constant instead. But the files around these lessons already write the opacity as a literal in some Polys rows, and one name just for these two rows would be out of step with the rest. I'll leave the coordinates, the second polygons, the text and the choice data alone.

The same misuse appears in other lesson files, and those need the same fix. The area and unit lessons have polygon rows, and the football-field Poly call needs it too. The toast coroutine uses the constant for its fade duration and divisor. The zero-or-less note on that loop no longer fits once the duration is a fixed 0.3, so the comment should change with it. The subtraction widget uses the constant as an alpha when it fades a clicked object. In the geometry lesson, GeometryRedBoxShiftRight is used as the x = 12 box corner and should become 12f. After that I still need to check whether either constant is used anywhere else, and whether it has any real users left. A test should check that a lesson's first polygon still carries 0.3 in that second slot, and that the toast still fades to hidden.